The export enums in the infrastructure layer now use new member names. ExportFormat values are spelled in PascalCase, and the CSV detail levels are now called Basic, Detailed and Full. The target export options dialog still refers to the old names and to a dialogs-interfaces namespace it no longer needs, so it fails to build.

The target dialog should build again and behave exactly as before. It should offer the same four formats in the same order, and show the same note for each format and detail level. The sibling export dialogs need the same update.

TargetExportOptionsViewModel passes CSV, GPX, KML and GeoJSON to the base constructor, in that order. SetExportNotes checks for GPX first and writes the waypoint note. Any other format goes to a switch on SelectedCsvDetailLevel, which has cases for Essential, Detailed and Complete, each with its own note, plus a default. The file also imports ELREVEX.Infrastructure.Interfaces.Dialogs. Now that the export types are resolved through ELREVEX.Infrastructure.Export, that import is probably unused, and it may no longer resolve at all.

The fix is a straight rename at each use. GPX becomes Gpx in the comparison and the constructor list, CSV becomes Csv, KML becomes Kml and GeoJSON becomes GeoJson. Essential maps to Basic and Complete maps to Full. I also drop the stale using. I considered keeping the old spellings alive through aliases or obsolete enum members. That would leave two names for one value and hide the rename instead of finishing it. The note strings stay word for word, even though the Basic case still says "essential columns". Those strings are user-facing text, and this task is a rename.

The same edit is needed in MarkerExportOptionsViewModel, GuideLineExportOptionsViewModel, and the base class's AvailableFormats and AvailableDetailLevels defaults. ExportMapArgs likewise moves to GeoImageFormats.png. I still need to check any XAML or converters that bind to or display these enum names, since the dropdown text may now read Basic and Full. A test should set each format on the target view model and assert that Gpx gives the waypoint note. It should also assert that Basic, Detailed and Full each give their CSV note, and that the formats list is Csv, Gpx, Kml, GeoJson in that order.